The admin integration tests fill in and post back WebForms pages by calling a form helper that belongs to the column tests class. Publish, special and file tests all reach into ColumnTests for it, so they depend on an unrelated test class for plumbing every page test needs. More tests of this kind are coming, such as one for the special content list and its model-content picker. The form-filling helper should be a shared piece that any test class can call directly, with no class prefix. Test behaviour must not change.

In the publish tests, three places build a postback by calling ColumnTests.Browser. AddColumn uses it to fill txtColumnCName and txtColumnCode before pressing Button3. The release settings test uses it to tick CheckBoxReleaseColumnPage and set HiddenFieldRelationColumns before ButtonSubmit. The special link step uses it to fill the special name, code and URL before btnSave. Each call takes the fetched page HTML and a dictionary of overrides and returns the fields to post. The helper works fine. What is wrong is where it lives: a generic form utility sits inside the column tests class, so every other test class names that class to use it. The special content test about to be added would have to do the same.

I plan to make the helper available under the plain name Fields, probably through a shared module or a common test base. The other option, leaving it where it is and calling it qualified everywhere, keeps the odd coupling, and it grows with each new test class. At the call sites in this file, only the qualified name changes. The page HTML, the override dictionaries, the button names and the asserts stay exactly as they are, so what gets posted should be identical.

Visual Basic names are case-insensitive, so a local variable named fields would clash with or shadow the new helper. SpecialTests has such a local, a dictionary it updates between two postbacks, and it needs renaming, to values for example. This file has no such local, but I should check the other test classes that call the helper, FileTests among them, for the same clash. ColumnTests itself probably needs updating to use the shared helper. Any old Browser entry point should not linger alongside it.

No new assertion is needed for the move. The existing tests are the check. The release settings test must still land on /admin/Dialog/message.aspx with ReleaseColumnPage true and ReleaseSpecialPage false. The publish pages must still list the new column and special as options. If the helper lost hidden fields such as the view state, these postbacks would fail, so this suite running green under the new name is the evidence that matters.